When a colon call's receiver is only typed at run time (held in an Object or a Landero value), compiled code can return a different value from the interpreter. If the receiver's 種類 has its own procedure for the verb, that procedure runs. Its result is then forced into the return type of the library procedure the call was linked to. For example, a text from 換算器's 引く is turned into 基本数学計算's number. The compiled result should be whatever the called procedure actually gives, as in the interpreter, so that both paths agree.

Today, for a linked library call whose receiver is a colon call's receiver typed only when run, EmitProcedureCall works out a list of owner procedures. These are the procedures of the verb owned by the receiver's 種類: taken from colon.Overloads when the receiver is Object, and from colon.PVerb.Overloads when it is ILanderoValue. At run time the code branches. If the value is of an owning 種類, it pops and calls EmitPrototypeCall, then converts that result to GetManagedType(to ?? spc.GetPType()). That is the linked procedure's static type. Otherwise it falls through to the ordinary linked call. EmitCountOfUnknown is also given that managed type. So both branches end up typed as the library procedure's return. When 換算器's 引く returns text, the compiled program coerces it toward 基本数学計算's number. The interpreter instead rebinds and hands back the text untouched.

The cause is that the join point after the two branches is typed statically as the linked procedure's result. A dynamically chosen procedure can return anything, so the honest static type of such a call is a value. I want the call's emittering type to be a value whenever owners exist. The own branch then leaves the prototype call's result as it is. The linked branch converts its concrete managed result, GetManagedType(spc.GetPType()), up to GetEmitteringPType(spc, env). EmitCountOfUnknown should also be told the emittering type rather than the managed one, so that the short-circuit path leaves the same kind of thing on the stack. The alternative would be to keep the static type and try to convert the dynamic result down to it, which is what happens now. That cannot be right when the types genuinely differ.

Because GetEmitteringPType has to answer "is this a value?" for such a call, the owners computation can no longer live inline in EmitProcedureCall. I am pulling it into a GetColonOwners helper taking the StaticCallExpression and the scope. GetEmitteringPType can then consult it and return ILanderoValue when it yields anything, so the type reported to callers matches what is actually emitted. That part of GetEmitteringPType still needs to be written to match. Callers that consume this call then convert from a value to whatever they need, through the usual conversion path. The linked branch still passes `to` into EmitProcedureCall. I need to check that in this case it does not already convert to `to`, or the follow-up conversion from the managed type would be applied to the wrong stack type.

Edge cases: when there are no owners (receiver statically typed, or not a colon call), nothing changes. No branch is emitted, no extra conversion is added, and the emittering type should stay the linked one. The array-read receiver (「並び(2)：…」) goes through the Object path and is tested as the wrapped object, as before. The 辞書 case, typed as a value, uses the verb's overloads. Both now yield a value. I am also dropping the check on EmitPrototypeCall's return. With no conversion in that branch it no longer matters, though I should confirm the prototype call always leaves a value.

Tests should pin down three things. First, 「M：6を2で割ったもの」 with M holding a 計算機 still gives the 計算機's result. Second, a receiver whose 種類's 引く returns text yields that text in compiled code, exactly as the interpreter does, rather than a number or a conversion failure. Third, a receiver of no owning 種類 still gets the library procedure's result, now correctly usable where a number is expected after conversion from a value.